Components that wait on a DLC object load run the wait on their own coroutine. If the component is destroyed or disabled mid-load, the wait dies and nothing ever learns the result. The wait should survive its requester, and the requester should still receive a callback when the load finishes or fails.

Right now a load request exposes WaitForLoaded as a coroutine that callers probably start on their own MonoBehaviour. Unity stops a behaviour's coroutines when it is destroyed or deactivated, so a half-finished wait is dropped silently. The request already carries a manager (the GlobalLookupManager), and that object lives longer than any single requester. So I'll give the request a method that takes the owner and a LoadRequestCallback, starts a small coroutine on manager that yields on manager.StartCoroutine(WaitForLoaded()), and then calls the callback with objref and ResultObject. Stopping the wait when the owner dies would be the other option, but then nobody gets the result, which is the exact bug I'm fixing.

The catch is that the callback can now run after the owner is gone. I can't guard against that generically, so the doc comment will tell callers to check the owner themselves. I'll log the owner and objref.guid to help trace waits. Call sites that currently start their own waits still need to be found and moved over. A test should destroy the owner mid-load and then check that the callback still fires once, with the result or with a null on failure.